The flag that decides whether the cost-centre (kostenplaats) column and field are usable is misspelled "isAnanlytischEnabled" in both the invoice edit form and the base order edit form. That makes it hard to find and confusing to read. It should be spelled correctly wherever it is declared or used, with the screens behaving exactly as they do now.

Today `FacturatieEditNew` and `BaseOrderTypeEditNew` each have a private bool `isAnanlytischEnabled`. Each form sets it from `SettingsController.Instance.Properties.IsModuleLicensed(...)` early on. After `kostenplaatsBindingSource` is filled, it sets `colKostenplaatsId.Visible` and `kostenplaatsLayoutControlItem.Enabled`. The typo does no harm at runtime, but anyone searching for "Analytisch" misses the field. I am renaming it to `isAnalytischEnabled` and leaving the logic alone. The two forms pass different module values, `Analytisch` and `Analytischboekhouden`, and I keep each form's value as it is.

The field is private, but `FacturatieEditNew` is a partial class with the declaration in a different part from the code that sets and reads it. The declaration and every use in every part have to change together or the build breaks. The same applies to `BaseOrderTypeEditNew`. I still need to check designer files and any reflection or string references to the old name. While I am tidying, I am also giving the proxy's `secefr` namespace alias a readable name, `Requests`, with no change in behaviour. A test should confirm that the kostenplaats column's visibility and the field's enabled state still follow the licence result on both forms.